The static helper class that our scene builders use to create objects, components, textures, clips and inspector data has a name that collides with the scenes' own Build entry points. Inside MainScene every helper call has to be spelled out with a global-namespace qualifier, which is noisy and easy to get wrong. The level scene is about to be fleshed out with many more helper calls and would hit the same problem. The helper should have a name that doesn't clash, so scene code can call it plainly. The scenes it builds must come out exactly the same.

MainScene.Build() assembles the main scene. It creates the Main Camera, then the LockLoad root. Under that root it adds the controller children: MasterController, GUIController, SoundController, ScoreController, CookieManager, ArenaAPI, CollectibleController, SceneLoadController, GlobalsController, IPausable, IFullScreen, IMute and QualityAutomater. It fills in the team logos and coin textures, runs the GUI styles through the inspector helper, and builds the audio clip list. A small Source helper adds AudioSource children. Every one of these calls goes through the static helper class, and each is written as global::Build.Something.

The qualifier is there because of C# name lookup, not style. Inside a class that declares a method called Build, the simple name Build resolves to that method group before it reaches the top-level class. So Build.Object(...) would not compile inside MainScene, and global:: is needed to get past the method. LevelScene has the same shape: it exposes Build(string sceneName). It is about to grow a large body of camera, radar, robot, wall, coin and trigger construction, and all of that would need the same prefix on every line.

I could rename the scene methods instead, but Build is the natural entry point. Callers elsewhere probably invoke MainScene.Build and LevelScene.Build by that name, so changing it would touch the callers as well as the scenes. A using alias for the helper class is another option. It would work, but it leaves a confusing second name and has to be repeated in every file that needs it. Keeping global:: everywhere is what we have now, and it is what I want to get rid of. The cleanest option is to rename the helper class itself to Make. It keeps exactly the same members (Object, Add, Child, Texture, Clip, Inspector and the rest) and has no collision with any scene's Build method.

This is a pure rename, so behaviour should not move at all. The arguments and call order in MainScene stay the same: names, parents, positions, texture sizes, clip lengths and the gui array and size data. The work is making sure no reference to the old class name is left. That means MainScene, LevelScene as it is written, and any other builder or test harness that called the helper, even without the qualifier from a context where it happened to resolve. The helper imports System.Reflection, probably for Inspector. I should check that nothing looks the class up by its string name, because a rename would silently break that. The BlockProcessor chain-value tweak is a separate matter and does not interact with this.

One edge case is that a type named Make might already exist somewhere, or could be shadowed by a member named Make in some scene class. I'll search for it before settling on the name. I also want the new LevelScene code to use the short form consistently from the start, including its private wrappers such as Anim, so the old pattern doesn't creep back in.

For verification, the first check is that the project compiles with no global::Build left. A test should then build the main scene and confirm the hierarchy is unchanged: the camera tagged MainCamera at (0, 1, -10), and the LockLoad root holding each named controller child. The master's team entries should have their logo and coin textures at the stated sizes, and the sound controller's clip list should have the expected labels and sources. A matching smoke test that builds a level scene by name would confirm the new code resolves the helper correctly.